In the updater code, the local variables holding a ResultDialog are named `text`. The name suggests a string and misleads anyone reading or maintaining the dialog code. The variable name should describe what it actually holds, with no change in behaviour.

Two places create a ResultDialog inside a using block: the branch that handles a cancelled administrator prompt (NativeErrorCode 1223) and the static Result helper. Both call the local `text` and then call ShowDialog(owner) on it. The name is a leftover that reads like a string. In the UAC branch it sits right beside L.T("upd_uac_no") and Updater.Log calls that really do deal in text, so it is easy to misread. I'll rename the variable to `dialog` in both places and keep the constructor arguments, the using disposal and the owner passing exactly as they are.

I could extract a shared helper, because both sites follow the same create-show-dispose pattern. But their arguments differ (ok versus true, details versus empty string, the last flag), so a helper adds indirection for little gain. The change is purely cosmetic, so no test needs to change. Building the project and checking that both dialogs still open modally over their owner is enough.